Some tests in the G6 test class depend on which order they run in. One test leaves the shared AppSettings.FlowState set to "end", and a later test in the same class can then start from that stale state. Each test should start from, and leave behind, a clean flow state, so results do not depend on run order.

In these tests, TestProgram.Fresh() is the first setup before each test starts driving the UI. It probably resets the folder and files, but the tests should not count on it clearing AppSettings.FlowState, which looks like shared static state. The test that checks the "cannot connect to sky" messages asserts that FlowState equals "end" and then returns with that value still set. LocalClearEmptiesTmpOnlyWhenConfirmed and OpenDataFolderHandsItOnAndExits exercise flows that likely read or set FlowState. If either runs after the "end" test, it can take the wrong path or return early.

I fix this in two places. The test that sets "end" puts FlowState back to an empty string after its assertions, and the two affected tests set FlowState to an empty string right after Fresh(). Changing Fresh() itself would be broader, and other callers might rely on how it behaves now, so that still needs a look. Because these are static settings, tests in one class should not run in parallel, which is probably already the case. Other tests in the class that touch FlowState may need the same treatment.